Language indices are written as bare numbers in several places: the clamp when a language is loaded, and the font switch in the font-setting component. If the eLanguage enum is reordered or extended, these places silently drift out of sync. The language logic should follow the enum itself, with no change in behaviour for today's four languages.

Today LoadCommonAssetbyLanguageIndex clamps its argument with Mathf.Clamp(lang, 0, 3), and LocalizedFontSetting switches on cases 0 through 3. Each of these literals stands for a member of eLanguage. The enum's doc comment says the font switch depends on the ordering. That comment is not really the heart of the matter, though. The ordering matters because options and save data store the value as a plain integer. So I'll rewrite the comment to say that. I'll also make the clamp bounds (int)eLanguage.ja_jp and (int)eLanguage.zh_tw, and make the font switch cases use the enum members too.

The bounds could come from reflection over the enum's values instead. But explicit first and last members keep the code readable and work the same for the current layout. If a language is ever added after zh_tw, the upper bound still has to move, so that needs a look later. The existing comment about 7 becoming 3 and -1 becoming 0 stays true. While I'm in the file, I'll rename the local "cash" to "handle" in the multi-sprite lookup, since it holds an Addressables handle. A test should check that out-of-range indices clamp to ja_jp and zh_tw, and that each in-range index picks the matching font.